Two display bugs need fixing in the explorer. In the file list, every entry directly under a disk shows blank Created and Modified dates, even ordinary folders such as /usr. Blank dates should appear only for entries that are themselves disks. Separately, after navigating to a folder, the address box (URL) does not reliably show the new folder's path, so users cannot see where they are.

The list-view filling code checks `item.IsDisk` before adding the creation-time and modification-time subitems, and `item` is the parent being listed, not the child `cItem`. So when the parent is a disk such as "/", every child gets two empty strings. The fix is to test `cItem.IsDisk` in both places, which keeps disk rows blank while real folders show `CreationTime` and the modification time. The existing comment explaining the bug goes away with it. For the address box, the navigation code inserts the path at the head of `URL.Items` and sets `SelectedIndex` to 0. That probably does not update `Text` dependably on every platform, so I also assign `URL.Text = folderPath` directly.

Tests should check both cases. Listing My Computer should still show blank dates on the "/" row. Listing "/" should show the `Directory.GetCreationTime` and `GetLastWriteTime` strings for "usr". After `GoToFolder(code)`, `URL.Text` should equal the path.